Across the mod's source, plain Unity math is routed through a helper class named `Fast` that has unclear, mangled-looking names such as `Fast.Mathf__Clamp`, `Fast.Vector3__op_Addition` and `Fast.Vector2__get_normalized`. This makes simple clamps and vector arithmetic hard to read and review, for example in the strike network data, the smoke cloud code and the controller calibration. Every call should read as ordinary Unity code using `Mathf` methods and normal vector operators, and behaviour must stay exactly the same.

In `StrikeNetData`, the reader path clamps the incoming `count` to 0..64 before it allocates `Impacts` and `Times`. The code that builds `StrikeParams` clamps each field to fixed bounds: Damage 0–20, Radius 0.1–10, SoundRange 1–2000, SmokeSeconds 5–900, SmokeDuration 0.2–20, and so on. All of these go through `Fast.Mathf__Clamp`. It is unclear why the `Fast` wrapper exists. Its names only mirror the Unity members they appear to stand for, so readers have to work out that `Fast.Mathf__Clamp(x, a, b)` means `Mathf.Clamp(x, a, b)`.

I'm replacing each call with the direct Unity API and leaving the arguments as they are. The int overload must still apply to `count` and the float overload to the float parameters. Otherwise integer clamping could change. The bounds stay identical, and so does `GroundSmoke && Settings.GroundSmoke.Value`. I'm not keeping a thin alias or a local using-alias, because that would keep the indirection the task is meant to remove. The same treatment applies to `SmokeCloud`, `Strike` and the calibration code. There, nested operator helpers become `*`, `+`, `new Vector3(...)`, `.normalized` and `Vector3.up`. Operand order must stay the same. In particular, `insideUnitCircle * p.Spread * Widen * scale` has to keep its left-to-right Vector2 scaling.

After the edits I'll search the project for any remaining `Fast.` references. Whether the `Fast` class can then be deleted needs a check. A test should pin down that out-of-range network values still clamp to the same bounds, for example a count above 64 becoming 64 and a Radius of 0 becoming 0.1. It should also check that a zero jitter still normalizes to zero drift.